The day-based achievements for the first-login tracker fire at the wrong times. The step length is 88640 seconds instead of one day (86400). The third-day window also reports the wrong achievement ID, so playing into the third day never credits "Playto3rdDay".

Right now `waitTime` is 88640, and the comment describes windows of 88640 to 177280 seconds. That is off from a real day (86400 seconds) by 2240 seconds per step, probably a typo. Every window derived from it drifts: the third-day check `totalSeconds >= waitTime*2 && totalSeconds < waitTime*3` starts about 4480 seconds late. Separately, that third-day branch calls `OnPPACompleted("Run3000MetersInMathRun")`. That looks like a copy-paste from an unrelated achievement, so "Playto3rdDay" is never reported and the run achievement is wrongly credited to idle players.

I'm setting `waitTime` to 86400 and updating the comment to match. I'm keeping the integer multiples so every window follows from the single value. I'm also changing the third-day ID to "Playto3rdDay". The listeners for these IDs, and any other handling of "Run3000MetersInMathRun", still need a look to confirm nothing relied on the old call. Tests should pin the window edges: exactly 172800 seconds fires the third-day event with "Playto3rdDay", and 172799 and 259200 seconds do not.